Control_Click's touch handling stores its raycast result in a field with an unreadable name, ЃƿƎƋ. Tutorial_Control uses the same name for its own hit. There is also a call to st() that reads as meaningless. This makes the tap-and-hit logic hard to follow and review. The fields and the call should have descriptive names, and behaviour should stay exactly the same.

In this file the touch loop builds a ray with ScreenPointToRay and raycasts into ЃƿƎƋ. It only proceeds when checkClick > 0, and then compares the hit collider's GameObject against Monster_Click_Button or Craft_Click_Button. The comment already says that field holds the point Craft_Click later uses for the hit effect, so I'll call it hit. The other Control_Click parts read hit.point when placing crit sprites, click effects, damage labels and craft animations, so every reference in those partial files has to move together or the build breaks. Tutorial_Control is a separate class with its own field of the same scrambled name. There I'll use RayTutorial_Hit so the two don't read as one shared value. The DPS path calls st() when HP reaches exactly 0 after clamping. The comment there says that branch handles the monster's death, so I'll rename it MonsterKilled. Its declaration, and any other callers in the files not covered here, still need a look.

This is a pure rename. The conditions, thresholds and call order stay as they are. A test should confirm that the project compiles with no leftover references to the old names. A tap on the monster or the forge should still trigger the same handlers and place effects at the hit point, and the kill path should still fire once HP is clamped to 0.